When a text is longer than the field it is saved into, saving a result file damages the record. The part name goes into a 50-byte UTF-16 field and the testing unit into a 50-byte GB2312 field. A 30-character part name or a testing unit of 30 Chinese characters writes past its field into the one after it. After reopening, the following field (the save path, or the test member) is corrupted. Over-long text should be cut at the field's byte width, keeping only whole characters, so the neighbouring fields keep their values.

Both WriteBytesByUnicode and WriteBytes treat length as a character count, but length is really the field width in bytes. In UTF-16, if length is at least iData.Length, the whole string is encoded, which takes twice as many bytes as it has characters. When the text is longer than length, GetBytes still encodes length characters, which is 2 × length bytes. In both cases up to twice the field width gets written. GB2312 has the same fault: a Chinese character takes two bytes, so a string that passes the character check can still overflow, and the cut-off branch encodes length characters, not length bytes. Anything written after the field is overwritten.

So both checks should compare against the encoded byte count from GetByteCount. For UTF-16 the cut is simple, because every character in the basic plane takes two bytes, so encoding length / 2 characters fills the field. An odd width rounds down and leaves its last byte unchanged. For GB2312 there is no fixed ratio, because ASCII takes one byte and Chinese takes two. Keeping the existing GetBytes call with a character count would mean guessing how many characters fit, or counting them in a loop. Encoder.Convert already does this: given a byte limit of length, it encodes as many complete characters as fit and never writes half of a two-byte character. I don't need charsUsed, bytesUsed or completed, because the rest of the field stays untouched as before. I'll update both summaries to say that length is a byte width and that long text is cut.

Some edge cases stay as they are. Null or empty input still writes nothing and returns true. A surrogate pair split at length / 2 in UTF-16 probably turns into a replacement character, and that needs a look but is rare for these fields. The readers on the other side still need checking, to confirm they stop at the field width and that nothing else relied on the overflow.

The test should save a 30-character part name and 30 '检' characters in the testing unit, then reopen the file. It should expect 25 characters for each, and the following fields, the save path "D" and test member "王工", should come back unchanged.